The model codes 1556, 1557 and 1558 are written as bare numbers in several switch statements that check the axis count, set speeds, toggle axis selection and name the unit. That makes the intent unclear and easy to get out of step. Each case should name the model it stands for.

Today the switch on App.KISYU_CD in the axis-count check branches on the literals 1556, 1557 and 1558. Only the Japanese comments on the cases tie them to the basic 8-axis, guided 16-axis and servo-full 32-axis models. The same numbers appear in the view models that set HighSpeed and LowSpeed, toggle AxisSelect32Visible and AxisSelect64Visible, and map to the TAXIS_MODEL_NAME strings. A typo in any one of them would go unnoticed. CommonConst already groups model names under TAXIS_MODEL_NAME, so I'll add model-code constants beside them in a TKISYU_CD group: AFP7MC16EC, AFP7MC32EC and AFP7MC64EC. I'll use them in every switch rather than keep per-file literals or bring in an enum. An enum would need casts wherever KISYU_CD is an int.

These have to be compile-time const fields with the same values, or the case labels won't compile. Behaviour should not change. A test should pin each constant to its old value and check that a known KISYU_CD still lands in the same branch. I still need to search the project for other uses of these literals.